The exhibitors view model loads its company list through a method called GetSpeakerData, which looks copied from the speakers screen and misleads readers about what it fetches. Rename it to describe the companies it loads, so the code reads correctly without changing behaviour.

The view model's constructor builds GroupedCompanies as a NotifyTaskCompletion wrapping an ObservableCollection of Grouping<string, ExhibitorsCellViewModel>. It starts that task by calling a private async method named GetSpeakerData. Everything around it is about exhibitors and companies: the property name, the cell view model type and SelectedItem. The speaker name is probably left over from a copied template. It invites confusion with the actual speaker screen, so I'll rename the method to GetCompanyData. The comment explaining that the load starts once per instance stays accurate as it is.

The method is private, so the only caller to update should be the constructor, and its body stays untouched. The page code-behind has the same problem with a handler named FilterSwitchToggled on SettingsSwitch, so I'm renaming that to SettingsSwitchToggled in both the subscribe and unsubscribe sites, keeping them paired. This is a pure rename with no behaviour change. A compile is the main check, and any existing test of the grouped company data should still pass unchanged.